The eDOC連動 data access class (DAEInvoiceEDocLink) declares its framework attributes with enum members that differ from the names the rest of the code base is moving to: the layer type, session mode, exception verbs, transaction modes and the update-lock hint. The same cleanup is happening across other data access classes, and this class has to follow so the project builds and behaves consistently. Select, Insert, Delete and BatchInsert should keep their current meaning, and the row-lock option on Select should keep producing the lock clause for both SQL Server and PostgreSQL.

Today DAEInvoiceEDocLink is a ContextBoundObject carrying the class-level attributes ExceptionContext("eDOC連動", "DAEDL", ServerLayerType.BusinessLogicLayer), LoggingContext and SessionContext(SessionMode.Deny). Its methods use MethodException(ExceptionVerbType.Read) on the Select overloads and SelectCore, and Create or Delete on the write methods. Every public method and SelectCore uses TransactionSupport(TransactionMode.Delegated). When withUpdlock is true, SelectCore asks DatabaseFactory for QueryLockHint.UpdateLock twice: once for SQL Server right after the table name, and once for PostgreSQL after ORDER BY.

The same kind of attribute is spelled many different ways across the project: BusinessLogic, DATA and TORMETO_LOGIC for layers; NotRequired, NotUsedSession and NotActivate for sessions; View, READ and VDSELCT for reads; Requried, REQUIRED and NotUsedPartsTrans for transactions; UpdLock and UpdateLock for the lock hint. The sibling classes are being moved to one set: ServerLayerType.BusinessComponent or DataAccess, SessionMode.FullAuto, ExceptionVerbType.Select/Update/Delete/Create/SyncCache, TransactionMode.Required or Supported, and QueryLockHint.ForUpdate. This class still uses the older names, so it probably stops compiling once the enums keep only the standard members. At minimum it would be the one class out of step.

For each member I pick the nearest standard value. BusinessLogicLayer becomes BusinessComponent, the same as DAEInvoiceRegistration in this TORMETO.EITool namespace uses. The Acc data-access classes use DataAccess instead, but I keep this one consistent with its namespace neighbour. Deny becomes FullAuto, which every class in this batch uses. Read becomes Select. Create and Delete already match and stay. UpdateLock becomes ForUpdate in both the SQL Server and PostgreSQL calls. I leave where those calls sit unchanged, since the comments explain why one hint goes before WHERE and the other after ORDER BY.

The transaction mode needs the most care. The code suggests two choices, Required and Supported, and DAEInvoiceRegistration and DAJournalErrorMessage use Required. Delegated reads as "let the caller own the transaction", which fits Supported better: join a transaction if one exists, and do not start one. Required would quietly give each Insert, Delete or BatchInsert its own transaction when called alone, and could change commit boundaries for callers that batch several link operations. So I use Supported on Select, Insert, Delete, BatchInsert and SelectCore, as DAPaperTitle does.

One edge case follows from that. A Select with withUpdlock set only holds its lock for the length of the surrounding transaction. Under Supported there is no transaction unless the caller opened one, so the lock would end with the statement. The doc comment already describes the lock lasting until the method's transaction ends. Whether Delegated behaved the same way, and whether callers that pass true always run inside a business transaction, still needs a look. The framework mapping of SessionMode.FullAuto also needs checking, because it replaces an explicit Deny.

Beyond this file, every other class still using the old enum names has to be converted in the same pass, or the build stays broken. The remaining files in this batch appear to get the same treatment. A useful test reflects over DAEInvoiceEDocLink and checks that each attribute carries the standard value. A second test builds the SELECT text with withUpdlock true and false for both database types. It should show the SQL Server hint before WHERE and the PostgreSQL clause after ORDER BY only when locking is asked for. A final check confirms that Insert and BatchInsert still enlist in a caller's open transaction and roll back with it.